When the headless host starts the game, binary content cannot be read. BinaryContentManager only finds its read-writers in assemblies that are already loaded, and nothing in the running program loads the serializer. Content saved by the game should load through the started program, not only in tests that load the serializer by hand.

Today Program.Start builds a GameContextManager over a fresh GameServiceContainer, calls Init and switches to the first context. Nothing on that path refers to ParisSerializer. BinaryContentManager looks for read-writers among the loaded assemblies, so a LoadContent call from the started program probably finds none. The serializer tests get around this by calling Assembly.Load("ParisSerializer") in their static constructor. The serializer is part of the program, so I want Start to load it once, before the manager is created, using the assembly name. A compile-time reference to a serializer type would be another way, but nothing in the game names that assembly, and an explicit load makes the dependency plain.

The tests can then drop their own load and call Program.Start(Program.FirstContext) instead, so they go through the same path as the program. A test should save a GameMenu with the manager to a file under the Content folder, read it back through manager.LoadContent, and check the text control's OverrideString. It should delete the test folder afterwards.